The Apisul web-service client in the MiveVo services no longer builds against the current maintenance logging code. It constructs its logger with the old long argument list, imports the maintenance enums as if they lived in a static class, and pulls in namespaces it does not use. It should compile and log under the same service code as before. Callers of the BI Apisul 200 transmission should also be able to omit the date range, URL and SMP list when they do not need them, rather than passing nulls for each one.

Right now the class builds its log field with `new LogIncluir(enuCodigoServico.Obtem_Macros_SemParar_App_Zaldetra_Console, EventoWindowsLog, EventoWindowsFonte, null, false, false, false, false, false)`. The maintenance `LogIncluir` now has a single constructor taking only the service code and the two event-log names, so that call no longer matches. The file also has `using static Repositorio.Services.Maintenance.Enums;`, but `Enums` is now a namespace holding `enuTipoLog` and `enuCodigoServico`, and `using static` cannot target a namespace. The imports of `Repositorio.Entidades.MiveVo.Apisul` and `Repositorio.Util.Extensions` look unused here. The sibling NorveTor, AutoTrac and Raster clients are getting the same cleanup.

My fix is to drop the extra constructor arguments and keep the same service code, `Obtem_Macros_SemParar_App_Zaldetra_Console`, so log rows are still tagged as before. I will change the static import to a plain `using` of the namespace and remove the two unused imports. The fully qualified `Repositorio.Services.Maintenance.Enums.enuCodigoServico` in the field initializer still resolves once `Enums` is a namespace, so I can leave it alone. I will not add an overload to `LogIncluir` for the old signature. The other clients are moving to the three-argument form, and a compatibility overload would keep those five meaningless flags alive.

For `TransmitirBIApisul200`, I will give `pDataInicial`, `pDataFinal`, the URL and `pListaNumeroSMP` null defaults. I am renaming `pUrlBIApisul200` to `urlBIApisul200`, which breaks any caller that passes it by name, so I still need to search for named-argument uses. The method forwards these values unchanged to `WebServiceApisulEnviar`, so I still need to check that that method handles a null URL or null dates. A test should build the client, confirm the log field initializes without throwing, and call `TransmitirBIApisul200` with only the configuration and method, checking that it returns the same `retornoWSApisul` result as an explicit all-null call.